The image lists imageList3 and imgCommon come up empty, so controls that take their icons from them show nothing. Under Mono, the settings dialog opened from the menu also ends up disposed before its window appears. The lists should carry their stored images again, and the dialog should open and save normally.

Right now InitializeComponent sets only ColorDepth to Depth32Bit, ImageSize to 16×16 and a transparent color on imageList3 and imgCommon, and never fills them. Both lists are therefore empty at run time, and anything that asks them for an image index gets nothing back. Under Mono that is probably part of why the settings dialog breaks with ObjectDisposedException in ShowDialog. I want each list loaded from its serialized ImageListStreamer in the form's resources, under the keys "imageList3.ImageStream" and "imgCommon.ImageStream". That is the usual designer pattern. I still need to check that both entries exist in the resource file. The stream carries its own size and depth, so the separate ColorDepth and ImageSize settings can go. Adding the images one at a time in code would drift away from the designer.

For testing, the settings round-trip test (Impostazioni_SalvateERilette_AlProssimoAvvio) should stop being skipped. It should open the dialog from the menu, edit fields, save, and find the values again on the next start. Once saving gets that far, the test probably also needs a Language folder in its working directory. It also has to answer the message saying the language changes at the next start.